When a door is bridged and a new agent type appears afterwards, that agent's navmesh gets no link through the doorway. It only gets one if the bridge is dropped and rebuilt, for example because the door shuts or moves. Agents of that type cannot path through open doors that were bridged before they showed up. Every mesh in use should get its link through an open door on a later sweep, without the links already laid being disturbed.

Right now the sweep skips any door whose instance ID is already in Bridges. The comment says DropExpired has already removed the bridge if its door shut or moved, so a surviving bridge is treated as finished. TryBridge starts from a null bridge and loops over Agents, and it creates the Bridge on the first successful link. A door with a bridge is therefore never revisited. An agent type added to Agents later, or one whose FindEnds failed on an earlier sweep, stays unlinked as long as the bridge holds.

I will drop the ContainsKey skip and call TryBridge every sweep. TryBridge will fetch any existing bridge with TryGetValue and keep a list of the agent IDs it already covers. The loop skips agents already in that list, and each successful link adds its ID next to its NavMeshLinkInstance. Tearing down and relaying the whole bridge would also work, but it churns links that are fine. The per-agent record makes the retry cheap. The repeated calls must not relog or duplicate links for agents already covered. The per-door, per-agent throttle on FindEnds failures still limits the logging. A test should check three things: an agent added after bridging gets exactly one link on the next sweep; already-covered agents get no second instance; and a bridge that is dropped and rebuilt starts with an empty AgentIds. The sibling sweep in the other file needs the same treatment.